The role-object lookup for a view has no test for the case where the view sits at the top of the entity tree and has no parent entity. Such a view should still be returned for its role, and its parent ID should read as the empty Guid rather than null or an error. That behaviour should be covered so the lookup stays reliable for root-level views.

The existing test for DomainObjectRoleData.GetInformation builds a view under a module and checks that the first returned object reports that module as its DomainEntityParentID. It never looks at a view created with a null parent through Db.Entity, which is how a top-level view is stored. The mapping for that case probably turns a database NULL into Guid.Empty, but nothing pins it down. A regression could throw on the cast or drop the row if the query joins on the parent too strictly. I'll extend the same test instead of writing a new one, since the fixture already has the company and the view names.

I create a separate root view named after Vistas.Listado with a null parent under Modulos.Licitacion. I give it its own fresh role so its object doesn't land in the two-item "all" list or change the page total. Then I ask for that role with Single(), which also confirms the row comes back exactly once, and assert that the parent reads as Guid.Empty. A short comment will say why.